In the joist-floor (Solaio_Putrelle) form, confirming the fill-load dialog opened by the third button has no checked effect: the test only checks that the dialog opens. Confirming it should reset the second numeric field to 0, and the main form must be enabled and usable again afterwards.

Today the test clicks ThirdButton on the form and only asserts that the modal it opens is an ELST_00_Carichi_Riempimento. Nothing covers what happens when that fill dialog is confirmed. Two bad outcomes are possible. The confirmed value may not reach the form. Or the form may stay disabled after the modal closes, which can happen if it is disabled while the dialog is open and never re-enabled on that path. I need to look at the ThirdButton handler to see how it shows the dialog and reads its result, and fix it there so that after confirmation the form is enabled again and SecondNumericBox takes the result.

Since the outcome is what matters, I am changing the test. Checking only the dialog type adds little once I drive the dialog itself. Inside the Modali.Esegui callback I cast the dialog to ELST_00_Carichi_Riempimento and click its GetActionButton(), the same way the earlier step clicks cmdOK. After the modal returns, the test asserts that SecondNumericBox.Valore is 0 and that f.Enabled is True. With the dialog's default inputs I expect 0, but that still needs checking against what the fill dialog actually computes. The existing assertion on FifthNumericBox = 220 stays as it is.